Some locals in this form's code have generic names that say nothing about what they hold. In the initialisation, the format-reference row is just "dataRow". In the QUATEVIA validate handler, the two parallel arrays passed to the uniqueness check are "array" and "value". That makes it easy to swap the field-name array with the value array when reading or editing the TestUnicite calls. I want these locals to have descriptive names that follow the project's naming style, so the purpose of each one is obvious. Behaviour must stay exactly the same.

In the form's initialisation, the code calls U.RechInfosFormat with "ftn", the RefLstFicNonSTC path and the "fichier"/"extension" keys. It stores the returned row in a local named dataRow and reads ItemArray[3] into _TYPFIC. In quateviaButtonValider_Click, two string arrays are built. One, called value, holds the combo's SelectedValue and the QUATEVIATextbox text. The other, called array, holds the column names "TYPMAT" and "FINAUTO". Both go to U.TestUnicite in the add branch, with "_NOBS", and in the edit branch, with this._NOBS. The names say nothing. Since TestUnicite takes fields first and values second, generic names make a swapped-argument mistake hard to spot.

I'll rename them in the project's prefix style: drFormat for the format row, tChampsUniques for the field-name array and tValeursUniques for the value array. With French names that match the domain and a type prefix, each call reads as "unique fields, unique values". I considered pulling the arrays into fields or a helper, but that would change structure for no gain. A pure local rename keeps the risk near zero. Every use sits inside this one method or the constructor block. The existing comments about column 3 and the _NOBS exclusion stay correct, so I leave them alone.

The edit has to be complete: every reference to the old names must change, which means both TestUnicite calls and the ItemArray access. I'll check that no later code in the handler, such as the do_REQ_AJOUT or do_REQ_MODIFICATION argument lists, still uses value or array. No new test is needed beyond compiling. Existing behaviour around TestUnicite's duplicate detection in add and edit mode should still pass unchanged, since only identifiers move.